The feature-handler building code is hard to read because its locals carry meaningless names: list, list2, list3, linkedList, featureSettings, featureSettings2, flag, text. Anyone checking how read and requested feature infos are merged, or which settings get swapped for the combined OSDH feature, has to trace each variable back to where it is assigned. I want these names to say what the values hold, and the comparer's throwaway temporaries folded away. Behaviour must stay exactly the same: same handlers in the same order, and the same settings added and removed.

At present the builder method makes two sets of feature infos through the workflow feature factory. One comes from readDevice.Features and is stored in list. The other comes from featuresToWrite. It then forms a union of list and featureInfosToWriteAndResume using FeatureInfoComparer, stores that in list3, and copies it into list2. It walks list2 and, for each info, asks the factory for a master feature handler, passing a one-element list and the full list2. Each non-null handler is appended to linkedList, which is returned. EnsureRequiredFeatureSettings finds an OccupancyDaylight setting with version at least 2 and a FieldTaskTuning setting with version at least 1. If both exist, it adds an FttOsdh setting at version 1 and removes the two originals. The only problem is readability. Nothing says which list is which, and list2 and list3 look interchangeable when one is a copy of the other.

I'm keeping this to renaming, because the goal is clarity with no change in behaviour. list becomes readFeatureInfos, since it is built from the read device. list3 becomes featureInfoUnion. list2 becomes allFeatureInfos, because the loop iterates it and the factory gets it as the full context. linkedList becomes masterFeatureHandlers. In EnsureRequiredFeatureSettings I'll call the two lookups occupancyDaylightSettings and fieldTaskTuningSettings.

The code itself hints at a deeper cleanup. The copy from the union into a second list looks redundant, and the union could feed the loop directly. I'm leaving the copy in place. The copy is passed to GetMasterFeatureHandler on every iteration, and I haven't checked whether the factory mutates or holds onto that list. Keeping a separate list keeps the aliasing exactly as it is today. The existing comments about Union keeping the first match, about write selection by id and extension, and about null handlers stay as they are, because they still describe the code accurately.

In FeatureInfoComparer, Equals keeps a bool in flag and then ANDs in the extension check. GetHashCode builds a string in text and then hashes it. I'll inline both into single return expressions. The short-circuit in Equals stays the same: the extension comparison only runs when the ids match, just as it does now. The hash is still string.Concat of id and extension, so it stays consistent with Equals. Both still dereference FeatureSettings without a null check, just as today, so a missing FeatureSettings fails in the same place with the same exception.

There are a few edge cases to keep unchanged. Union order decides that a read-device info wins over a requested info with the same id and extension. The handler order follows the union's enumeration order. In EnsureRequiredFeatureSettings, the new setting is added before the originals are removed, and the early return fires when either lookup is null. None of these depend on the variable names. The class is internal static and all the renamed items are locals, so no callers elsewhere need updating.

A test should check that a feature in both the read device and the requested set produces one handler, built from the read-device info. It should check that a null return from the factory is skipped, and that handler order follows read infos before requested-only infos. For EnsureRequiredFeatureSettings, it should assert that FttOsdh is added and both source settings are removed only when both versions meet their thresholds. It should also assert that the list is left untouched when either setting is missing or below its version.